The DorneBex library namespaces are being split into project-owned namespaces such as Galsanex.Storage.Model, Galsanex.Messaging and Mvvm.Core. This view-model file only imports the old DorneBex namespaces, so it will stop compiling as types move. It needs to resolve the relocated types so the build keeps working.

Right now this view-model file imports DorneBex.DataSync.Model, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel, along with System namespaces and Galsanex.Model. Types from those DorneBex namespaces are moving into Galsanex.Storage.Model, Galsanex.Storage.Model.TraitData, Mvvm.Core, Mvvm.Core.ViewModel and Galsanex.Messaging. Once they move, the short names in this file no longer resolve. I'm keeping each old using and putting the new namespaces on the same line, which is the pattern I'm applying across the other view models. That keeps the line count stable, and the file compiles whether a type still sits in the old namespace or has moved. I'm also adding DorneBex.Core, which this file probably needs for a type it used to reach some other way. I still need to check that.

The main risk is ambiguous references. If one simple name exists in both an old and a new namespace, the compiler will reject it. Some sibling files lose Galsanex.Settings or Galsanex.ViewModel.Relationship during this move, so I need to check whether anything here depends on an import being dropped elsewhere. A clean build with no ambiguity errors is the test. No behaviour should change.